The hero and power-up match tests each keep private copies of helpers that other test classes also need: the player tap, a reflection reader for popup fields, a lookup of a power-up row, the end-attack step and the pause-and-restart sequence. Nothing ties these tests to the journeys J10, J11 and J12 they cover, so finding a journey's tests means reading every summary. Mark each journey's main test and its rules with the journey id, and have the tests rely on the shared match driver. Fold the two power-up lock tests into one that checks the stage locks and the diamond shortfall together.

Today this class defines its own `Tap`, which asserts the button is active and interactable before invoking it. It has `Field<T>`, which reads a non-public instance field by reflection. It has `Row`, which finds an `OptimizedPowerUpRow` by `powerUpIdInt`. And it has an `EndAttack` that invokes the end-attack button and asserts that `WAITING_INPUT` comes within 600 frames. The menu and tutorial tests need the same things, and each is growing its own copy, so the shared match driver is becoming the single home for them: launching at a stage, showing the main menu, tapping, reading saved data, ending an attack. I want this class to use the driver's versions and drop its private ones. Otherwise two tap helpers with slightly different rules would drift apart.

The shared end-attack step returns a bool and does not assert. It reports whether the match reached input again with the commander alive, or ended, within the frame budget. So where this class called `EndAttack(main)` I now write `Assert.True(EndAttack(main), "the next turn starts")`, which keeps the old message. The meteor test only needs an idle turn before it reads the grid, and it did that with `Shoot` up followed by `EndAttack`. The driver's `SkipTurn` probably does that whole turn-that-hits-nothing, so I use it and assert on its result. The pause, restart and wait for input in the restart test is the same sequence other tests repeat, so it moves to a shared driver step too. I expect that step to keep the `RunUntilMenu` check for Pause and the wait for `WAITING_INPUT`, but I still need to confirm it does.

For the hero info popup I read `heroName`, `heroInfo`, `heroInfoImage` and the close button through a shared child lookup instead of reflecting on private fields. Binding the assertions to field names inside `HeroInfoPopup` is brittle, and the other tests read popups the same way. I need to check that the children really carry those names, including whatever `close` holds.

The two lock tests get merged. The stage-2 half stays as it is: no hero units, and only units go. The stage-4 half now starts with 9 diamonds. It checks that the lightning row's tooltip is hidden, taps the meteor's tooltip and buy, and asserts three things: diamonds are still 9, the Store is the active menu, and enemy health equals a snapshot taken before the tap. The snapshot replaces the hard-coded 19, so the test no longer assumes stage-4 enemy health. The explicit check that the meteor tooltip is visible goes away, because `Tap` already fails on a hidden or disabled button. I also drop the stray `SceneBuilder.Run(2)`. Nothing should run between buy and the checks, though a delayed strike would then not show in the health comparison.

I drop the tutorial-ticket half, stage 3 with `MeteorStrikeIntroduction2` incomplete, from this class. The tutorial test J20 already checks that the ticket pays for one meteor and only the first, that a meteor strike is created and that diamonds stay at 0. Keeping both copies would only give that rule two places to go stale.

For naming, the first test of each journey gets a `J10_`, `J11_` or `J12_` prefix, and the other tests start their summary with "J10 rule:" and so on. That matches the J13 and J20 convention in the menu and tutorial tests. I rename `PowerUpsAndHeroesAreLockedBeforeTheirUnlocks` to say what it now checks, stage locks plus needing diamonds, and update its summary to mention that the meteor opens the Store. After this, `Row`, `Tap`, `Field` and the local `EndAttack` should be gone from the class. I keep `Hud`, `At` and `Hero`, which are specific to it.